During bath time, tapping the bubble bath bottle applies foam more than once per tap after the bottle has been set up several times. The toy-drop routine also fails when no toy prefabs are configured. Each tap should apply foam exactly once, and dropping a toy with no prefabs should just end quietly.

Each time the bubble bath bottle is set up, the code sets its colour and then subscribes a new anonymous lambda to the `OnClicked` event of its `PressableObject`. A lambda that is never stored can never be unsubscribed, so setting the bottle up again stacks another handler on top of the old ones. After n setups, one tap calls `UseFoam` n times, and the older handlers still hold earlier `bubbleBath` values. I'll keep the delegate in a field of type `PressableObject.PressableObjectDelegate`. Before each setup I remove the stored delegate, then create a new one and subscribe it. Removing a null delegate does nothing, so the first setup is fine. Clearing all subscribers instead would also drop any handlers that other code added.

In the toy-drop coroutine, the current toy gets hidden and then `m_droppedToy` is set. It probably then picks from `m_toyPrefabs` even when that list is empty. I'll `yield break` right after hiding the toy, before `m_droppedToy` is set. Tests should cover two cases: setting up the bottle repeatedly still gives one `UseFoam` per tap, and dropping a toy with an empty prefab list finishes without throwing.